The test comments across the menu, restaurant and other-script test classes open with "Job N:" labels, and the numbering runs across files. A reader sees the number without knowing what it refers to. The comments should read as plain descriptions of what each test checks, with no numbering.

In MenuTests, each [Fact] has a comment that begins with a "Job 1:", "Job 2:" or "Job 3:" prefix before the description of the behaviour: the area map unlocking, level select storing the level, the button wobble. The same scheme continues in OtherScriptsTests (Jobs 15 to 17), Restaurant2Tests and Restaurant3Tests (Jobs 4 onward). Restaurant3Tests even has "Job 4 from the start". The numbers carry no meaning inside the code and quietly go stale whenever a test moves or is added. The descriptions themselves are accurate and already say what each test pins down.

So I am dropping the prefix and capitalising the first word of what remains, such as "The area map…", "Levels 2-10…" and "A wobbling button…". I am not rewording the content or renumbering. Renumbering would keep the coupling between files. The same edit has to land in every test file that uses the scheme, and a search for "Job " should confirm that none are left. This touches comments only, so test behaviour does not change and no new test is needed.